Several test comments in this battle test file begin with internal tracking labels such as "J11:", "J12:", "J13:" and "Issue 20:". Those labels mean nothing to anyone reading the tests, and they tie the comments to a planning scheme rather than to the behaviour under test. The comments should open directly with what each test checks, for example the keys-to-settlement flow, the match time limit, the hero visual, replays, and the copy 101 tutorial. The descriptive text should stay the same.

Each test here has a short comment above its [Fact] method that explains the scenario. Examples are the attack key killing a monster and ending with a settlement request, the 300 s match time limit ending a battle as undecided, the hero visual following its logic position, replays played back on the watch framework, and the battle panels raising the copy 101 tutorial's guide events. Several of these comments start with a reference tag such as "J11:", "J12:", "J13:" or "Issue 20:". The tags only make sense to whoever kept that list. They add noise, and they will go stale once the list moves on.

I'm only removing the prefix and capitalizing the first word that follows it. The rest of each sentence, including the wrapped second and third lines, stays word for word. I'm not rewording the descriptions, because they already say what each test pins down. Changing them would only risk drifting from what the assertions actually check. The tutorial comment keeps its note that the battle panels are "not in this commit". That note describes the test's setup, and I won't revise it while dropping a tag.

Nothing about behaviour changes. Test names, bodies and assertions are untouched, so no new test is needed. The same kind of tags probably appear in other files too, so a search for "J1" and "Issue " prefixes across the test project is worth doing for consistency.